The enable and visibility checks in this configuration GUI file no longer line up with the GUI-state and display-type enumerations the rest of the form uses. They still test for state and display-type names that other GUI classes have stopped using, so the file is inconsistent with its siblings and probably no longer builds. I want these checks to use the same state and display-type values as the rest of the form, so that buttons and panels enable and show in the same situations as before.

In this file, the view button and the move-projection button are enabled when `GetGuiState()` equals `GuiStateNormal` or `GuiStateMovingTextureProjectionPrimitive`. Each then adds its own conditions. The view button requires `IsSurfaceValid()` and is cut off by `IsMovingTextureProjectionPrimitive()`. The move button requires a valid surface and a cylinder, sphere or plane projection. The sample-texture panel is shown when a scan is valid and either `DisplayMode.Simple` or `DisplayType.DisplaySampleTexture` is active. The sibling classes I'm updating test the same two accepted states as `Stopped` and `AllEnabled`, and the sample-texture display type as `Texture`. They also use `Tracking`, `AllDisabled` and the tracking display types in place of the older names. This file is the odd one out.

The fix is a like-for-like substitution. I map the normal state to `Stopped` and the moving state to `AllEnabled`, matching the other classes exactly, and I switch the display-type test to `DisplayType.Texture`. I am not restructuring the conditions. The surface-valid check, the `IsMovingTextureProjectionPrimitive()` guard and the projection-type filter keep their current form, so only the names being compared change. The nearby comments talk about a "moving state". Whether they still describe `AllEnabled` accurately needs a look, but their wording doesn't affect behaviour.

A test should check that both buttons are enabled in `Stopped` and `AllEnabled` with a valid surface and disabled in other states. The view button must still go disabled while the primitive is being moved. The move button must stay disabled for projection types other than cylinder, sphere and plane. The panel must appear with a valid scan under simple mode or the texture display type, and stay hidden without a scan.